The "auto-select tool" marker is written as a bare string literal in several GUI places: where ToolNum is set, where it is compared, and in the tool-selection dialog's property. Each copy must match the others exactly. The COM-port listing call also passes a raw numeric comm type. Both should be named once and shared, so the sentinel and the comm-type value cannot drift apart between screens.

Right now, when the tool type is anything other than COMMTYPE_COMPORT, ToolNum is assigned the literal "Tool_AutoSelect". ToolDetailDispUpdata then compares against the same literal to swap in the localized Properties.Resources.Tool_AutoSelect text. The code even carries a comment warning that the two spellings must agree. The same literal shows up in the other GUI classes: a setup form's default and its UpdateLabelToolDisplay, plus the tool dialog's ToolNum getter and setter. For COM ports the code calls GetCommList with 1u, and elsewhere with a plain 1, and that number means nothing when you read it. A typo in any one copy would quietly break the auto-select display or the round-trip through the dialog.

I'll move the sentinel into a shared constant on Constants and use it at every place that assigns or compares ToolNum. I'll pass TypeCodeRFP.COMMTYPE_COMPORT to GetCommList. I need to confirm that it carries the same value as the 1 used today. The value of the constant has to stay "Tool_AutoSelect", because ToolNum is probably persisted in project data. Changing the text would break projects already saved. I considered comparing against the resource string instead and rejected it, because that text is localized. While I'm in the dialog, its raw (uint)ToolConnectMode == 0 check becomes a named enum comparison. A test should confirm that a non-COM tool still shows the localized auto-select text and that the dialog's auto-select checkbox still round-trips.